When an element is taken from a tracked source by index, it currently receives every tag from position 0 through that index. For example, index 4 picks up the tags on the first five characters. Only the tags that actually cover the indexed position should carry over. Otherwise elements get tainted by data they never came from.

Right now the command builds a new TagRanges and calls Subset on the top event's ranges from 0 with length index + 1. That means a tag anywhere in the prefix before the index lands on the extracted element. This is the cause of the over-tagging. A sibling DataFlow command does the same thing and carries a similar comment, so I'll fix both the same way and update that one's summary text.

I could shift the Subset to start at index with length 1. But Subset probably keeps the source offsets, and the result describes a single element, not a string slice. So I'll walk TagRangeList instead. For each range, I check Start <= index && index <= Stop, treating Stop as inclusive. If it matches, I add a range at 0,0 with that range's tag. Overlapping ranges each contribute their own tag. Tests should cover these cases: a tag ending before the index is dropped, a tag whose Start or Stop equals the index is kept, and overlapping tags are kept.